In PlayerBagWrapContent, UiWrapWithLong copies its disindex parameter into a local index that adds nothing. This makes the panel-offset code harder to read than needed. The method should use the parameter directly, with the panel position and clip offset behaving exactly as they do now.

UiWrapWithLong starts by copying disindex into a local int index, which is never reassigned. It then uses that copy to shift mPanel.transform.localPosition by itemSize times index on the y axis, and mPanel.clipOffset by the negative of that amount. The copy serves no purpose. It also splits the offset code from the later comment, which explains wrap passes in terms of disindex. I'll drop the local and use disindex directly in both offset expressions. The result stays the same, because the value is the same int. Since the copy was never changed, nothing later in the method can depend on it separately. I still need to check the rest of the method body for any other use of index before removing it.

This goes along with similar tidy-ups elsewhere, such as the GetDuration methods that return their field directly. None of these should change behaviour. A test should check that for a given disindex, both the panel's localPosition and its clipOffset move by itemSize times disindex, in opposite directions along y, just as they do now.